An AuthService built with the constructor that takes no cache fails when asked for the signed-in user's access token, because it has no memory cache to look in. It should use the app's shared auth cache from the registered services, so it returns the same token that sign-in already cached, as services built with the cache do.

Right now GetUserAccessToken takes the username from the Name claim, either from the given credentials or from the HttpContext user. It then calls _authMemoryCache.TryGetValue with username + "-accesstoken". When the service was made with the HttpClient, accessor, token handler and configuration constructor, that field is probably never set, so this call throws. My fix is to resolve the cache lazily at that point from ServiceHelper.GetService<AuthMemoryCache>() when the field is null. I do it there rather than in the constructor, because the constructor may run before ServiceHelper is initialized. Making every constructor demand the cache would mean touching all its callers. If ServiceHelper holds no AuthMemoryCache, the lookup still fails, and I leave that as it is. I also need to look at the SecurityTokenNotYetValidException catch further down, which currently swallows the exception. It should be rethrown.

The test signs in and gets a new user access token, which lands in session.Cache. It initializes ServiceHelper with a provider that holds that cache as a singleton. It gives the service an accessor whose HttpContext user carries session.Identity, builds AuthService without the cache, and asserts that GetUserAccessToken returns the same token. ServiceHelper is static, so its state may leak into other tests.